The TDMS write node still takes its analog waveform types (the scalar double waveform and the 1D array of double waveforms) from the general platform type set. The analog waveform types are meant to come from one common definition that the other waveform-producing nodes use as well. This node's fallback and default types for "data" should match that definition. Otherwise a waveform wired between nodes may not resolve to the same type, and default terminal types and type propagation may behave inconsistently.

Today this node resolves its "data" terminal in three places, and all of them use PFTypes. The first is when a connected type fails IsAllowedStandardTDMSReadOrWriteDataType, where it falls back to PFTypes.DoubleAnalogWaveformArray1D. The second is the unconnected case, where it picks either PFTypes.DoubleAnalogWaveform (the scalar-string branch) or the array form. The third is the static TypeSpecificTerminalData table, whose "data" entry also defaults to the array waveform. The waveform types need to come from a single source, SolvaNia, so the write node has to stop reaching into PFTypes for them. If it keeps the old references while the read node and the build-waveform nodes move, a default type produced here probably won't be the same type object as one produced there.

I'm swapping only the waveform references, one for one, and leaving every other terminal type on PFTypes: String, StringArray1D and Error stay as they are. The branching logic also stays the same. The mustBeArray and mustBeScalarString flags are set exactly as before, so only the identity of the chosen waveform type shifts. I'm not adding a mapping layer or a conversion, because the call sites are plain property reads and a direct replacement is the least surprising choice.

The matching TDMS read node, the waveform array node and the build-waveform node get the same treatment, including the other element types such as Single and Int8. I'd still check for any remaining PFTypes waveform uses elsewhere. A test should pin down a few cases. An unsupported connected type should yield SolvaNia.DoubleAnalogWaveformArray1D. An unwired node should yield the scalar or the array form according to the channel-name shape. A waveform wired from the build node into this node should keep its type unchanged.